The calendar timeline plugins use terse or misleading local names. The registered timeline type is held in a variable called `tl`, and the fetcher and day-view loader keep the injected timeline entity factory in a field called `_activityEntityFactory`. Give these descriptive, accurate names so the registration and loading code reads clearly and consistently across plugins, with no change in behaviour.

In the Outlook calendar registration code, the `TimelineType` built with `WithAllowMultipleInstances(true)` is stored in `tl`. That variable is passed to `RegisterTimeline` and captured by the factory lambda that constructs `OutlookCalendarTimeline`. The Exchange calendar plugin uses the same pattern with the same short name. I'll rename it to `timelineType` in both places, and in the Exchange plugin that includes the capture inside the block-bodied factory lambda.

`OutlookCalendarActivityFetcher` and `OutlookCalendarDayViewLoader` accept an `ITimelineEntityFactory timelineEntityFactory` but store it in `_activityEntityFactory`. That name is wrong, because the factory creates both `Group` and `Activity` entities. The field becomes `_timelineEntityFactory` to match its type and the constructor parameter.

These are purely local renames, so behaviour doesn't change. The one risk is missing a reference, and the compiler catches that. Other plugins probably use the same names and are worth a look for consistency. No new test is needed; the existing registration and loading tests should still pass.